The field that tracks which personnel names the user has picked, in pick order, is called `ListString`. That name says nothing about what it holds, so the selection-limit logic in the list box handler is harder to read than it should be. Give the field a name that says it holds the selected names. Selection behaviour should stay exactly as it is.

The private field `ListString` records the selected names, oldest pick first, as its doc comment says. In the selection-changed handler, newly selected items are appended to it if not already present. When `lb.SelectedItems.Count` exceeds `iNrOfPersonal`, the first entry is deselected. The list is then rebuilt to keep only names that are still selected, in the same order. The logic is fine. The problem is only that the name describes the type rather than the meaning. The surrounding code uses Swedish (`wndTextMarkeradPersonal`, `KlientData.Personal`), so I'll rename the field to `ListValdaNamn` ("selected names") to fit in.

I'll update every reference inside the handler: the contains check, the add, the removal of index 0, the rebuild loop, and the reassignment. The field is private, so the rename should stay within this class. I still need to look over the rest of the file for other uses outside these hunks, since a missed one would break the build.

Behaviour should be identical. An existing or simple test would show this: with a limit of 2, picking A, B, then C leaves B and C selected, and deselecting a name drops it from the tracked order.